The sell/free notification reacts to every entity-removed message it receives, not only removals it started itself. As a result, animals removed elsewhere can trigger a sell or free command from this context menu. It should act only on removals the player committed through this notification's Sell or Free.

Right now `Sell()` and `Free()` set `_removeType` and call `_animal.CommitEntityRemoval()`. The notification subscribes to `GameEntityRemovedMessage` and handles it in `OnEntityRemoved`, which builds a `FreeAnimalCommand` (or the sell equivalent) from whatever `msg.UserProduct` arrives. Nothing ties the message to this notification's own action. Any entity removal broadcast while the notification is subscribed gets treated as a sell or free. `_removeType` also keeps its last value, so it may replay a stale choice.

My fix is a guard flag that is set only for the duration of the commit call. Its value is reset afterwards, and `OnEntityRemoved` also clears it once it has handled one message. This assumes the removed message is published synchronously inside `CommitEntityRemoval`, which I should confirm. If the message is deferred, the flag will already be false by then and nothing will fire. I prefer this to comparing `msg.UserProduct` with `_animal`, because I'm not sure the two are directly comparable. A test should check that an unrelated removal issues no command and that a committed sell issues exactly one.